The lazy-loading navigation properties on the model classes, such as the debit and credit bank accounts, ice check, objects, bill item, billing service and NQR request references on the expected-deposit model, crash when a foreign key holds a value but no matching row exists. This happens with a deleted or never-synced record, for example. Reading one of these properties should never throw. A missing referenced row should come back as null, the same answer callers already get for an empty or out-of-range key. Then serialisation, views and reports can handle orphaned references gracefully instead of failing the whole request.

Each navigation getter on this model follows one pattern. It checks the key first: `DebitBankAccountFK >= 1` and `CreditBankAccountFK >= 1` for the int keys, `!= null` for the nullable ones like `IceCheckFK` and `WsNqrRequestFK`, and it returns null when that check fails. Otherwise it returns the cached backing field, or fills it by running a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method and indexing the result with `[0]`.

The problem is that `[0]`. When the key passes the guard but the table has no row with that `EntryID`, the result is empty and indexing it throws, probably an out-of-range exception. A property getter that throws is especially painful. Anything that walks the object graph, such as a serialiser, a view binding or a debugger watch, dies on one orphaned reference. Nothing in these getters handles that case, so the fault surfaces far from its cause.

I want the empty result to give null. The smallest change that keeps each getter a single expression is to replace `[0]` with `.FirstOrDefault()`. It returns the first element when there is one, so behaviour for existing rows stays exactly as it is, and it returns null for reference types when the sequence is empty. I could add a count check or wrap the call in try/catch. Either would bloat every one-line getter and differ from how the null-key case already reads. A shared helper is another option, but it would touch every model's structure. `FirstOrDefault` works on whatever enumerable the DTO methods return, so each file only needs `using System.Linq`. The same rewrite has to go into every model class that uses this pattern, not just this one, so that behaviour stays uniform.

One edge case follows from the `??` caching. When the lookup returns null, the backing field stays null, so every later read runs the query again. The upside is that a row inserted later gets picked up. The downside is a repeated database hit for persistently missing rows. I am accepting that here rather than adding a separate "looked up" flag. Callers that previously could assume a non-null result after a passing key check now have to handle null. In practice they already got an exception in that case, so any code that relied on it is probably already broken. Still, places that dereference these properties straight away need a look, since they will now fail with a null reference instead of an index error.

The key guards themselves do not change. Keys below 1 and null keys still short-circuit to null without any query. When several rows match, which should not happen for `EntryID`, the first one is still the one taken and cached, as before.

A test should set each foreign key to a positive value with no matching row and assert that the property returns null without throwing. It should also check that an existing row is returned and that a second read gives the same cached instance. A key below 1, or a null key, should return null. After a null result, inserting the row should make the next read return it, which pins down that a miss is not cached.